The native interop declarations in this module give every parameter a meaningless positional name such as p0, p1 or p2. When reading call sites, using IntelliSense, or looking at the helpers that wrap these imports, you cannot tell what each argument means. That matters most for functions like the TS muxer initializer, the M2TS constructor and strncpy. The parameters should have descriptive names that say their role: the object being built, the output path, the notice sink, the copy destination, source and count, and so on. The types, order and native behaviour must stay exactly as they are.

Each declaration in this Module class currently names its parameters positionally. The allocator imports delete, DeleteArray and @new take a single p0. The constructor and destructor imports for CNotice, CM2TS and CStcSequence take p0 as the object pointer. The four critical-section functions take p0 as an _RTL_CRITICAL_SECTION pointer. InitializeTsMuxer and ConstructM2TS take three or four bare p-numbered arguments. Whoever reads a call such as InitializeTsMuxer(x, 4, 1) has to look elsewhere to learn what the two integers mean. The signatures are otherwise fine. The problem is purely readability, and readability is also what the tooling shows.

I plan to rename the parameters in place and keep every type, every position and every attribute unchanged. That includes MethodImplOptions.Unmanaged, PreserveSig, SuppressUnmanagedCodeSecurity and SpecialName, as well as the partial and extern modifiers. In C#, a parameter name plays no part in the unmanaged calling convention, so the native binding is not affected. The names I choose follow the roles the functions play. The this-style pointer on the Construct, Destroy and Initialize entry points becomes self, which also matches GetStreamType, an existing managed helper that already uses self. The freed pointer becomes block and the allocation size becomes size. The critical section becomes criticalSection, and strlen's argument becomes text. strncpy takes destination, source and count, in the C order. InitializeTsMuxer gets maxM2tsCount and applicationType. ConstructM2TS gets outputPath, notice and logFlag.

I am deliberately not rewriting these imports into a different shape, for example by wrapping the object pointers in safe handles, turning the integers into enums, or switching strncpy to a managed span API. Any of those would change the types that call sites depend on, and it would widen a cosmetic clarification into a behavioural change. Renaming alone keeps the risk near zero.

Some edge cases need care. None of the new names is a C# keyword, so no @ escaping is needed, unlike @new, which keeps its escape. Several of these declarations are partial, which means each one probably has an implementing part elsewhere. C# expects a partial declaration and its implementation to agree on parameter names, and at least warns when they do not. The implementing parts therefore probably need the same renames, and I need to check every one of them. The extern ones, DeleteArray, strncpy and strlen, have no second part to update.

The other thing to check is callers. Positional callers are unaffected. Any caller that passes arguments by name, such as p0: or p1:, will stop compiling, so I need to search the project for named-argument uses of these methods. I also need to look for anything that reads parameter names through reflection or a generator, because those names would change too.

For verification, the project should build without new warnings about mismatched partial parameter names. A test, or a reflection-based check if one exists, should confirm that each method keeps the same parameter count, types and return type. It should also confirm that the parameter names now match the intended ones. Finally, existing behaviour tests around building an M2TS and initializing the muxer should still pass, to show that the native calls behave the same.